In the particle attach and detach routines, the temporary int array that holds each particle's bone index is named tempBoneName. It holds integer bone indices copied from ParticleBoneIndex, not names. Anyone reading or changing this copy-and-resize logic can be misled into thinking it stores strings or bone names. That is easy to do next to tempParName, which really does hold names. I want the local to be named for what it holds, in both routines. Behaviour must stay exactly the same. This is a readability cleanup only.

Both routines copy the current particle data into temporary arrays before resizing. In attachParticle, the loop runs over numParticles and fills tempParName from particleName, tempBoneName from ParticleBoneIndex, and Paritcle_StartFrame from ParticleStartEmissionFrame. It then writes them back for indices below numParticles - 1. The removal routine sizes its arrays from tempnumParticles and copies the same three fields. Using a Counting cursor, it writes back every entry except the one at ArrayIndex. In both places the int array is called tempBoneName, but its contents are bone indices.

The problem is only the name. The array is declared int[] and is filled from ParticleBoneIndex, so "Name" is wrong. It also sits next to tempParName, which does hold strings. That pairing makes it easy to misread the code or pass the wrong value to something that expects a name.

I'll rename it to tempBoneIndex so it matches the source field, ParticleBoneIndex. The local is declared separately in each method, so I have to rename the declaration, the fill assignment and the write-back in both routines. That is three sites per method. Paritcle_StartFrame is also oddly spelled. I'm leaving it alone so this change stays limited to the misleading name. A spelling fix can go in separately if wanted. I'm also not touching the loop bounds or the resize logic. The rename doesn't require changing any of it, and mixing behavioural edits into a rename would make the change harder to check.

Nothing else should need to change. These are method-local variables, so no other file can refer to them, and the field names on attachedItems stay as they are. The one risk is missing an occurrence. The C# compiler would catch that as an undefined identifier, so a clean build confirms the rename is complete. I should also search the file for any remaining tempBoneName, in case a similar helper elsewhere copies the same pattern. If one exists, it probably deserves the same rename for consistency, though it can be handled separately.

No new test is strictly needed, because behaviour is unchanged. If tests exist around attaching and removing particles, they should still pass as they are. Two things are worth checking. After removing an entry, each remaining particle's ParticleBoneIndex must still line up with its particleName and ParticleStartEmissionFrame. After an attach, the existing bone indices must come through intact. Those checks show the renamed array still carries the same data to the same slots.